In the Trivia mini-game, the user's stored played and won counts are updated at the start of a correct match, before the round and level bookkeeping runs, and wins count only when the round had no failed attempt. Both counts should be updated together, once per correct match, right before the user data is saved.

Right now, when `animalToDivine == _selectedAnimal`, I bump the local `_playedGamesCount` and immediately call `_currentUser.IncementPlayedTimes(MiniGame.Trivia, _location)`. Inside the `_failed == false` branch I also call `IncrementWonTimesCount` next to `_wonGamesCount`. This means the stored user stats change before the level-progress logic runs, which can reset `_playedGamesCount`. It also means the stored stats sit in a different place from `UsersModel.Save()`.

I'll move both user calls to just before `UsersModel.Save()`, after the block that may reset `_playedGamesCount`, and leave the local counters and the `_failed` check on `_wonGamesCount` unchanged. This keeps the stored update and the save next to each other. The stored won count no longer depends on `_failed`, so a matched round after a wrong guess now counts as a win in user data. I need to check that the related changes elsewhere, probably in what `IncrementWonTimesCount` means, agree with this. A test should play a round with a wrong guess followed by a correct one, and a clean round. It should then check that the stored played and won counts for `_location` each rise once per match and are saved.